The designer's device and control-strategy editing has several faults that get in the way of normal work. Clicking the header row of a device grid starts an edit as if it were a data row. Selecting an input or output block (analog/digital inputs and outputs, their constant sources, or a pulse input) leaves the property window without the variable or constant the block is bound to. A new database device still defaults to a local Access/Jet file rather than the local MariaDB database the project now uses. Opening a virtual device from the tree can bring up a different device whose name merely contains the chosen one. The code must also follow the block library's current type names.

Today the grid mouse handler returns early only when the clicked row or column is negative. Row 0 is the header, so a click there falls through into the edit logic as if it were data. I change the bound so that any row below 1 returns, while a negative column still returns as before. The Chinese comment on that check already says header rows should be skipped, so the condition is what was wrong, not the intent.

The property-window code decides what to show when one object is selected. For function blocks it shows the first output node instead of the block for a fixed set of types, because that node carries the editable Owner: a variable name or a constant. The block library's enums now use different names, such as FunctionBlock for the object type, TIMER/TOF/TON/COUNTER for the timers and counters, and SR/RS for set/reset. The other files that change with this one move to the same names, so this file has to follow. Renaming alone is not enough, though. The I/O blocks (AI, DI, AO, DO), the constant sources (AI_IN, DI_IN, AO_OUT, DO_OUT) and PI also keep their binding in OutNodeList[0]. The simulation code reads the Owner of that node for AI, DI, PI, DI_IN and AI_IN. So I add these types to the first branch, so that the user edits the Owner directly.

The old set/reset branch also covered ranged and ranges. I see no counterparts for those under the new names, so probably they no longer exist, and I drop them instead of guessing a mapping. I still need to check in the library that they really are gone.

An edge case is the cast of OutNodeList[0] to OutNodeObject. The comment claims these block types always have an output node at index 0. That is plausible for sources, but for the output blocks (AO, DO, AO_OUT, DO_OUT) I need to confirm in the block definitions that a node exists at index 0. If it does not, the indexer throws as soon as such a block is selected.

For a new database device, DeviceAddr was a Jet OLE DB string with a bare file name that resolved against the working directory. The project now targets a local MariaDB database, so the default becomes a MariaDB connection string for localhost with utf8mb4 as the charset. Users can still edit it afterwards. I add the JaldaLix using here as well, in line with the other files that change alongside this one.

Opening a virtual device from the tree searched DeviceFormList with Contains on the form title. A name such as "设备1" would therefore pick up the form for "设备10" if that form came first in the list. Exact equality fixes that. The cost is that a form whose title differs from the node text in any way is no longer found, and nothing happens. I need to check that titles are set from the node text verbatim. DeviceFormList is now a static list on MainForm, so forms from earlier in the same process remain in it, and exact matching matters even more there.

Tests should drive MainForm's own handlers. One should check that a header-row click changes nothing. Another should select an AI block, and a timer block, and check that the property window holds an OutNodeObject rather than the FBObject. A third should check that a new database device gets the MariaDB default string. The last should open two devices with prefix-related names and check that the tree opens the right form.